The flight skill state and several other Goku skill states use placeholder local names such as `vector`, `num`, `flag`, `sys`, `quat` and `val`. These names say nothing about what the values mean, so the code is hard to read and risky to edit. The flight update is the clearest case: one `vector` serves as the steering direction, the facing direction, the hip-rotation source and the FX placement. I want these locals and parameters renamed to describe what they hold, across the skill states, with no change in gameplay, animation, FX or networking.

In the flight state's update, `inputBank.moveVector` is copied into a local called `vector`, and `moveSpeed * 1.5f` goes into `num`. `vector` then gets a vertical component from the aim ray's y, flipped when `movingBackward`, and is scaled by `num` into `targetVelocity`. After that it is assigned to `characterDirection.moveVector`. It is also used to build the hip rotation through a cross product with `Vector3.up`, to place and orient `m_currentFlightFX`, and to pick between the forward-flight animation and the other branch. Because all of that rides on one anonymous name, readers keep having to re-derive that it means "the direction we are flying." `SetIsBoosting(bool val)` has the same problem in a smaller way.

I'm renaming these without changing behaviour. `vector` becomes `flightDirection`, `num` becomes `flightSpeed`, and `val` becomes `isBoosting`. I considered splitting the direction into a raw input vector and an adjusted vector with the y added. I'm not doing that, because every later use reads the adjusted value. Two names would also raise the question of which one the zero checks should test, and the checks run both before and after the y adjustment. Keeping one variable and only renaming it preserves the current semantics exactly. That includes the case where a zero move vector skips the y adjustment and so stays zero.

One collision to watch is that the parameter name `isBoosting` must not shadow a member the setter uses. The setter only touches `m_isBoosting` and `OnBoostChanged()`, so that is fine. In the hip-rotation block, `hipRotationVector` is already a good name, so I leave it.

The same cleanup applies to the other skill states. In the dash-like skill, `normalized` becomes `crossDirection` (it was never normalized at that point), its `vector` becomes `hipRotationVector`, `sys` becomes `particleSystems`, and `ColliderDamage`'s `array` becomes `colliders`. In the single ki blast, `vector` becomes `firePosition`. In the barrage, `centerHandsPosition` becomes `handPosition`, since it is one hand and not a midpoint, `quat` becomes `rotation`, and `flag` becomes `firedRightLast`. The last name reflects that `m_targetRotationY == 270f` is what selects the animation and hand for the next shot. Every rename is private or local, so no callers outside these methods are affected. I should still confirm nothing uses `ColliderDamage` by named argument.

There is no real behaviour to assert beyond the fact that nothing moves. A check should confirm that flight velocity stays clamped to 100 with y doubled, and that idle flight still resets the hip rotation to zero. It should also confirm that the barrage keeps alternating hands and animations, and that the project compiles cleanly.